Several operand classes in StackMachine cannot be created with a value. The handle, wrapped-item, conversion, IntPtr, UIntPtr, enum and pointer operands have no way to receive their contents when built. The handle operand also has nowhere to keep its value and cannot report its type, return its value or copy itself. As a result, values of these kinds cannot be put on the evaluation stack or read back. I want each of these operands to be constructible from the data it represents and to behave like the other operands, so native-sized integers, enums, pointers and boxed values can go through the machine.

Right now these nested classes declare their fields, such as `nativeValue` and `wrapped` in IntPtrHolder, `enumValue` in EnumHolder, `address` and `type` in PointerHolder, and `first` and `second` in ConversionOperand, but nothing sets them. HandleValue is the worst case. It has a `SetValue` that accepts only null or a boxed value type and throws for any other reference-type object, but it has no field to store that value. It also inherits `GetClrType`, `GetValue` and `Clone` from EmptyValue, which all throw InvalidOperationException. The code that creates operands, probably the `CreateOperand` path behind `Push`, needs a constructor for each kind.

For the three holders that keep a native value and an inner operand in step (IntPtrHolder, UIntPtrHolder and EnumHolder), I want the constructor to call `SetValue` and not assign fields directly. `SetValue` already picks the wrapped representation: FromIntPtr uses an Int32Value when `IntPtr.Size` is 4 and an Int64Value otherwise, FromUIntPtr does the same for unsigned values, and FromEnum switches on the type code. Going through it means there is only one place that decides the wrapped form. HandleValue also goes through `SetValue`, so the rule against reference types holds from the start. WrappedItem, ConversionOperand and PointerHolder have no such invariant, so plain field assignment is enough for them.

For HandleValue I add a `boxedValue` field. `GetClrType` returns `typeof(object)` when the value is null and the runtime type of the value otherwise. `GetValue` returns the stored object. `Clone` builds a new HandleValue from the same object, which runs the same validation again. Whether a clone should share the box or copy it still needs a look, because a shared box could leak mutations through Dereference or SetValue paths.

Tests should push an enum, an IntPtr and a UIntPtr, run an arithmetic or compare instruction on them, and check the popped result on the current pointer size. They should also check that a null handle reports `object`. If HandleValue is reachable from tests, a reference-type object given to it should throw.